When a tuning slider has its own range other than 0 to 1 and uses a display range, its label shows the wrong number. A slider spanning 2 to 6 with display range 10 to 20 should show 20 at full travel. Today it shows something far outside that range.

When useDisplayMinMax is set, the label is built as the display span, Mathf.Abs(displayMin - displayMax), times Value, plus displayMin. Value is the slider's tuning value in its real units. In the test setup, Value is 3 for a 2 to 6 slider. The label needs a fraction from 0 to 1 instead. The same formula appears in two places: the first label refresh, and what is probably the ValueChange path. So the label only comes out right when the slider's range happens to be 0 to 1. I plan to use mySlider.value, the underlying fraction, in both places. I could instead turn Value back into a fraction using the slider's min and max, but that repeats the mapping and divides by zero when min equals max.

A test should build a 2 to 6 slider with display range 10 to 20, three decimals and a unit suffix. It should check that Value is 3 and the label is "12.500 psi". Then it should set the slider to 1, call ValueChange, and expect "20.000 psi". I'll confirm that step snapping is still applied before the label reads mySlider.value.